The course selection screen no longer builds against the current course manager, database and device libraries. Their shared helpers are now reached differently, the coordinate-system call has a new name, the course tree no longer reports whether a node is a course or a folder the old way, and collapsing the tree needs an argument. The screen should compile again and keep its behaviour: a double-click opens only the selected course, not a folder; "collapse all" still collapses the tree; and map courses still switch coordinate systems.

The screen reaches the shared `Common` members of the database and device libraries through ordinary namespace imports. Those members now live on static classes, so I import them with `using static`. Other screens in the project need the same import. Where the screen switches the coordinate system for Animation, World3D and RLV courses, it calls `Manager.ChangeCoordSystem`. That method now exists only as `changeCoordSystem`, so I rename the call here, as the other callers do.

The double-click handler decides between course and folder by casting `SelectedItem` to `CourseTreeBase` and reading `IsItem`. That flag is no longer how the tree tells the two apart. I test `SelectedItem is CourseTreeItem` directly instead. This also removes a weak spot: if the selected object were not a `CourseTreeBase`, the old cast would yield null and the property access would throw. Now that case simply fails the check. The other conditions stay as they are: mouse over the selected row and a selected course in the data model. `CollapseAll` now takes a parameter. I pass null, which probably means "collapse everything, keep nothing expanded". I still need to confirm what a non-null argument does, so the "collapse all" button keeps its full effect.

Other files need the same import and rename changes, and some unrelated imports elsewhere go away. A test should check that double-clicking a folder does nothing and that double-clicking the selected course runs the select action when a frame exists. It should also check that "collapse all" leaves no node expanded and that choosing a 3D or RLV course still calls the coordinate-system switch.